The connection builders mark plates, bolts and stiffeners with a named flag when adding steel parts, but that name does not match the flag the steel-part writer accepts. The project probably fails to build. These parts should still be recorded as marked products with their mass in Comments.

Today `Add` takes a `bool massInComment = true` and builds Comments as the description plus ", " plus `Kg(mass)` when the flag is set, or the bare description when it is not. The connection code calls `Add` with `connection: true` for plates, bolts and stiffeners. No parameter has that name, so the call probably does not bind. I could rename every call site to `massInComment`. But the flag's real meaning is whether the part counts as a marked product in the КМ output, and the mass-in-comment text is only one effect of that. So I am renaming the parameter to `markProduct` and changing the callers to `markProduct: true`.

The condition and the comment format stay exactly the same. Because `markProduct` sits in its own position before `km`, the non-trailing named argument followed by the positional `SteelKmInfo` still compiles. I still need to search the project for any remaining `massInComment:` or `connection:` callers. A test should check that a plate's Comments reads "description, N,NN кг", and that passing false leaves only the description.